The WCF service method that saves a batch of testimonies (clsTemoignage) has three problems. It crashes when a testimony arrives without a date. When saving fails, the error entry is added at the end of the result list, so the caller usually gets back an earlier, normal entry instead of the failure. It also crashes when the list ends up empty. The caller should always get one result. A failure should come back first, and the transaction should be rolled back whenever an error was recorded.

Today the loop converts each incoming item into a TelnoVex.BOJ.clsTemoignage and calls DateTime.Parse(item.date_temoignage) with no check. An empty or null date throws and aborts the whole operation. In both catch blocks the error object is built with SL_RESULTAT "FALSE" and appended with O_E.Add. If anything is already in O_E, the method returns O_E[0], which is not the error. The finally block ends the transaction based only on clsOR.OR_BOOLEEN, so a caught failure may still be committed. If O_E is empty, the final O_E[0] throws an index exception.

I'll parse the date only when the string is not null or empty, and otherwise leave the default. The catch blocks will use Insert(0, ...) so the failure always sits where the caller reads. I considered clearing the list and returning just the error, but inserting at the front keeps any partial entries and still fixes what is returned. The finally condition becomes a rollback when OR_BOOLEEN is false or when O_E[0] carries SL_RESULTAT "FALSE". I guard that with O_E.Count > 0, and it relies on clsResultat being non-null on that first entry, which probably holds for error entries but needs a look for normal ones. For an empty list I return a fresh clsTemoignage with code GNE0001, "FALSE" and "Saisie obligatoire !!! Objets".

Tests should cover four cases. A missing date saves without throwing. An exception after some items were processed returns the error object as the result and rolls back. An empty input returns the GNE0001 result instead of throwing. A normal save still commits.